Pages that use Oracle-style outer joins, written as "a.x = t.y(+)" in the where clause, fail when they run through Sta. MariaDB rejects the (+) marker even in Oracle mode. Those queries should run as written and return the rows an outer join returns.

Sta opens every session in Oracle mode, so dual, ||, rownum and substr in the pages already work. The query method hands the SQL text straight to MySqlCommand, though. MariaDB does not support (+) in any mode, so any page with that marker errors out. Rewriting every page by hand is possible. I would still rather translate in one place, because the class comment already says the pages' Oracle dialect is read as written. So the query method passes its SQL through OuterJoin.Translate before building the command. I also extend the class comment to mention this.

The translator leaves SQL without "(+)", or without a from…where, unchanged. That covers most queries. Its parsing is regex-based, which limits it. It splits the from list on commas and only handles the first from/where pair. That probably breaks subqueries, function calls with commas in the from list, and explicit join syntax. It also assumes a marked table appears with that exact name or alias. Other query paths in Sta probably need the same call, and I still need to check them. Tests should pin down a single (+) condition, two conditions on one table joined with and, and SQL without a marker passing through unchanged.